The kitchen display settings dialog builds its connection straight from whatever is typed into the address, store ID and key boxes. Testing and saving should both build that connection through one shared, checked path, so a tested connection and a saved one always agree.

Right now the "Test connection" handler and the save handler each call the KitchenDisplayConnection constructor directly with address.Text, storeId.Text and a key. The key is the password box, or saved?.AccessKey (or an empty string) when the box is blank or whitespace. Any cleanup or checking of those raw values has to live in the constructor or nowhere. I want a single factory, KitchenDisplayConnection.Create, as the way the UI makes connections. Normalization of typed input can then sit in one named place. The plain constructor is probably kept for settings that were already stored and should not be reshaped. I keep the same arguments and the saved-key fallback, so behaviour for a blank password stays as it is.

The foreign check still passes the raw address.Text to current.SameGateway. That comparison probably needs a look so it matches however Create treats the address. Other places that call the constructor with user input also need checking. A test should pin down that padded and clean inputs give equal connections, and that a whitespace-only password still falls back to the saved access key.